Players on devices set to locales that use a comma as the decimal separator, such as German or French, get broken or wrong ability and boost data. Decimal values in the game's data files use a dot, but they are read using the device's regional settings. Loading should produce the same numbers on every device, whatever its locale.

BoostAbility's dictionary loader reads cooldown, base_upgrade_cost, upgrade_exponent and each entry of the comma-separated multiplier_increments with a bare double.Parse. That uses the current thread culture. The data is authored with a dot as the decimal point, so under a comma-decimal culture a value like "0.25" can throw or be read as a much larger number. Splitting multiplier_increments on commas already shows the file format is fixed and not meant to follow the locale. I pass CultureInfo.InvariantCulture to each of these parses. Setting the thread culture globally would fix this too, but it would also change how player-facing text is formatted, so explicit parsing is more contained.

The int.Parse calls for unlock_level and max_level can stay as they are, since plain integers have no decimal separator. The same pattern exists in Ability, AutoTapperAbility, CampaignManagerAbility, CashBloopAbility and BoostManager's boost and constant parsing, and they need the same treatment. Other loaders elsewhere in the project are probably worth a look as well. A test should load a sample with fractional values under a culture like de-DE and check that the parsed doubles match what the same data gives under invariant culture.